Every test that sets up a scratch working directory leaves it behind in the temp folder and leaves the process's current directory pointing at it. Each test should clean up after itself, restoring the current directory and deleting its scratch copy, so runs stop piling up leftovers.

Today WritesEachSeriesAsAWolframLine calls WorkingDirectory.Create(), which makes a temp subdirectory, copies input/data.txt into it and switches Environment.CurrentDirectory there. Nothing ever undoes this. The temp folder stays on disk, and the current directory still points into it after the test ends. WrongCommandRunsNothing and PreparedDirectory behave the same way, so leftovers pile up with every run.

I am turning WorkingDirectory into a disposable class. Its constructor does the same setup, and Dispose sets the current directory back to AppContext.BaseDirectory before deleting the folder recursively. The restore has to come first, because deleting the current directory can fail. PreparedDirectory becomes a subclass that runs "prepare", so the fixture gets cleanup too, probably through xUnit disposing it. In this test I wrap the body in a using block. That way the file is read and the assertion runs before anything is deleted, and an assertion failure still triggers cleanup. Other callers of WorkingDirectory.Create() still need a look, since that method goes away.